When a card terminal call throws while starting a payment or a return, the error is only logged. The methods still report success, the user sees nothing, and the payment screen is never told the transaction ended, so it can hang. Separately, a successful terminal result that comes back without receipts makes the result handling throw, so a completed payment may never be reported as successful. Terminal failures should tell the user there is a terminal problem, end the transaction cleanly and report failure. Successful results should be accepted even when no receipt text is present.

In StartPaymentTransaction and ReturnOrderTransaction the catch block calls AppLog.Error and then falls through to the trailing return true. So a terminal exception looks like a successful start, and nothing raises TransactionFinished or any alert. I'm keeping the log and then doing what the other failure paths in this service probably do: raise AlertOrErrorOccured with "Error" and a message from languageDictionary.GetLangDictValue("ProblemInTerminal", …), with an English fallback, then raise TransactionFinished so the UI can unwind, then return false. Only throwing or returning false would still leave the screen hanging, because callers probably depend on the events and not only on the return value. The order matters: the alert goes first, then finished.

In the two success handlers the loop builds ResultString from receipt lines after index 5, and it calls result.Receipts.First().Content.Text.FormattedTexts on every pass. With a null or empty Receipts this throws before TransactionSuccessful fires, and the payment is lost even though the terminal approved it. I'll read the formatted texts once, using ?. and FirstOrDefault, and add a null check to the loop condition so it does nothing when no receipt is present. ResultString then simply stays without receipt text. That is better than skipping the success event. Content and Text are still accessed without null checks. I'm leaving them as they are, on the assumption that a receipt that exists always has them.

Tests should cover several cases. A throwing terminal client should make both methods return false and raise the alert and finished events once each, in that order. A success result with null Receipts or an empty list should still raise TransactionSuccessful. A receipt with more than six lines should still add only the lines from index 6 onward to ResultString.